Clicking the button that sets the Seiko calibration with the period box empty, or holding non-numeric text, throws a FormatException and the handler fails. Such input should instead be refused like any other out-of-range period, with no crash.

Today btnSetSeikoCal_Click converts textBoxSeikoPeriod.Text with Convert.ToDouble under the invariant culture. Any text that isn't a number throws FormatException, and so does an empty box, which is the easiest case to hit. The handler already has a path for bad values: the accepted range is 1 ± about 0.000195 s. Anything outside it falls through to sending calibration "00", and the tests show it produces one message. So I don't need a new error path. If unparseable input becomes 0, it lands outside that range and is handled the same way.

double.TryParse leaves its out value at 0 on failure, which gives exactly that. I keep the invariant culture, so "." stays the only decimal separator. I pass Float plus AllowThousands, which roughly matches what Convert.ToDouble accepted, so valid inputs should parse as before. I also need to update the comment to say the input is refused, not thrown. A test row with an empty period should expect code "00" and one message, the same as "0.9998" and "1.0002".